In ValidaEntradaIndex, the local that holds the terminal entry looked up from List is called `ID`. The name reads like an identifier value, but it is actually the whole Terminais object, with its menu, pre-sale and list of answers. This keeps misleading anyone who reads or debugs the method, most of all next to the `idTerminal` parameter and the `IdIndex` fields. Please give that local a name that says it is the terminal record. Behaviour must not change: same lookup, same creation path, same menu dispatch, same response string.

The method looks up a Terminais entry in List by IdTerminal and keeps it in a local named `ID`. If no entry is found, it builds one from the first two characters of cmd, with a fresh T038_PreVenda and an initial InPut_And_OutPut, and adds it to List. If an entry exists, one of two things happens. When the two-character prefix, read through GetDecimal, is at or above CONST_Ansher, the method finds the last value whose IdIndex matches and stores the received text on it. Otherwise it resets IdMenu, objVenda and Values. After that it switches on the terminal's IdMenu to pick a TWC model, runs the model's script with the entry, formats the reply, and appends the result to the entry's Values.

The problem is only the name. `ID` sits beside `idTerminal`, `IdIndex`, `IdMenu` and `IdAnsher`, so at the call to RunningScript, and again at `ID.Values.Add`, a reader could easily think a scalar is being passed around. The object is a terminal's session state, so I'll name it `terminal`. That name matches the type and the List it comes from, and it stays clearly apart from the `idTerminal` string parameter.

I considered a wider cleanup while I'm in this method, such as the misspelled "Ansher" names or the `Where(...).FirstOrDefault()` pattern. I'll leave those alone. Renaming CONST_Ansher or SendFirstAnsher would touch other members and possibly other callers. Folding the predicate into FirstOrDefault is harmless, but it mixes a behavioural-looking edit into a pure rename. Keeping the change to one local makes it trivial to review.

Every use of the variable has to change: the lookup, the null check, the initializer, List.Add, the answer lookup through Values, the three assignments in the reset branch, the switch, the RunningScript argument, the enum cast for the menu description, and the final Values.Add. A stray reference would just fail to compile, so the compiler catches omissions. The new name must not clash with anything already in scope. There is no other `terminal` local or parameter in the method, and because the name is lowercase, it will not be confused with the Terminais type or the Terminal_* properties on objInOut. Since the local is method-scoped, nothing outside the method needs to change.

Tests only need to confirm that behaviour is unchanged. Three cases cover it: a first command for an unknown idTerminal adds one entry to List and returns the formatted first reply; a later command with a prefix below CONST_Ansher resets the menu and Values; and a prefix at or above CONST_Ansher sets ValueReceived on the matching earlier entry rather than resetting. An unrecognised menu code should still return an empty string.